The forms in the SATWSProcess area and elsewhere carry stale using directives for namespaces they no longer use. They also import LORVAVEX.EVRERA.GLOBAL as a namespace, even though its members are meant to be reached without qualification. Clean up the imports so every file builds cleanly, with nothing unused.

This form's header imports LORVAVEX.MINETRA.CoreFoundation.GLOBAL, AuditaNET.Classes.Facturacion and AuditaNET.Forms.Procesos. It also has a plain using for LORVAVEX.EVRERA.GLOBAL. GLOBAL is probably a static class, perhaps one that used to be a namespace. If so, a namespace-style using does not bring its members into scope. Switching to using static LORVAVEX.EVRERA.GLOBAL lets the unqualified calls into GLOBAL resolve as before. The other three imports look like leftovers. Dropping them reduces clutter and the risk of ambiguous type names. I'm keeping the rest, including AuditaNET.Classes, SATDownloaderCore and the SATWSProcess business and data layers.

The same fix goes into the other forms that import GLOBAL. One of them also has AuditaNet with the wrong casing, which becomes AuditaNET. Before removing CoreFoundation.GLOBAL I still need to check that nothing in this file used a member from it. The real test is that the project compiles without new errors or ambiguity warnings, and that these forms still open and call their GLOBAL helpers the same way.